The history-saving code in the vocabulary data layer still talks about a "meta word" count. It has a region titled with a misspelled "LearedMetaCount", a comment about "Learned MetaWordCount", and a local variable named learnedMetaWordCount. The value is actually the plain count of learned dictionary words, stored as HistoryRecord.LearnedWordCount. The wording should match what the value is, so readers aren't misled. Behavior must not change.

Inside the transaction, after the updates, the code runs "SELECT Count(*) FROM dictionary WHERE IsLearned=1". It stores the result in a local called learnedMetaWordCount and assigns it to historyToAdd.LearnedWordCount. It then passes the same local into the parameters dictionary under the "LearnedWordCount" key. The region header says "HistoryRecord.LearedMetaCount", which is misspelled, and the comment mentions "Learned MetaWordCount". Nothing about "meta" words is involved: the query counts rows of dictionary with IsLearned set, and the property and column are both named LearnedWordCount. The local and its labels are the only inconsistent names, so I'll rename the local to learnedWordCount and fix the region title and comment to say LearnedWordCount.

This is a pure rename. I'll leave the SQL text, the dictionary key "LearnedWordCount", the CultureInfo.InvariantCulture formatting and the order of the parameter entries alone, since the column and placeholder lists are built from that dictionary in order. Both uses of the local sit in this method, so renaming it touches only these spots. Nothing new needs testing. A test that saves a history record and checks the stored LearnedWordCount equals the post-update count of learned words should still pass unchanged.